The generated web pages, such as funlegajo, open with long lists of using directives. Most of them pull in namespaces the code never references. The clutter hides real dependencies and brings in unneeded ones like System.Drawing and the messaging namespaces. Trim each file to the namespaces it actually uses, with no change in behaviour.

funlegajo (a partial class deriving from GXDataArea and implementing IRequiresSessionState) imports about two dozen namespaces. Among them are GeneXus.Cache, Messaging, Storage, WebServices.WSCBC, System.Drawing.Drawing2D, System.Web.UI and System.Xml.Serialization. The body most likely relies only on GeneXus.Application, Data.NTier, Http, Utils, System and System.Web.SessionState, so I keep those. The rest are template leftovers. Several sibling files carry the same pattern, including unused GeneXus.Application imports, and I trim them the same way.

The risk is a type resolved through a removed namespace, or an extension method brought in by one. Either would fail at compile time, not at runtime. I could instead turn on a broad analyzer rule, but clearing these specific files is simpler and easy to review. Though this is a partial class, using directives apply per file, so the other parts of funlegajo keep their own imports. The test is that the project builds cleanly and the affected pages behave exactly as before.